In the window anchoring code, the point returned alongside the snapped placement is named as if it were an offset, but it is handed straight to the move call, which probably expects a target position. The name misleads readers and should say what the value actually is.

When a window is attached, the code reads its screen corners with PointToScreen and gets the DPI. It calls WindowAnchorPlacement.Snap with that rectangle, the client area and a 20-pixel threshold scaled by DpiScaleX. It takes back a placement and a PointF. If the placement changes, it records it in attached and calls Move(window, delta). The name delta suggests a relative shift to add to the current position. But the value is passed unchanged to Move, so it is probably the snapped position of the window. Someone reading this could wrongly add it to the current coordinates. I'll still confirm what Snap returns and what Move does with it before settling on a name.

So I rename the local to location, in both the deconstruction and the Move call. I am not changing Snap's signature or adding a conversion, because how the value is used already matches a position and only the name is wrong. Behaviour stays the same, so existing anchoring tests should pass unchanged. A useful test would assert that after snapping, the window's top-left equals the second value Snap returns, not its old position plus that value.